Validating a sequence editor cell whose typed value has no ChromeleonType throws a null-reference exception instead of validating. Such values should skip type-specific checking and fall back to the base validation, as saving already does, so editing these cells no longer crashes.

In OnValidate, the code only checks that CurrentTypedValue is non-null. It then reads typedValue.ChromeleonType and calls type.Validate on it. When the value has no ChromeleonType, that call dereferences null and throws. The existing comment even admits "type.Validate would throw", so the gap is known but unguarded. The fix is to extend the condition so the type-specific branch runs only when both the value and its ChromeleonType are non-null. The comment says that in that case the value is not checked because type.Validate would throw, and that OnSaveChanges treats a missing type differently. I still want to confirm that OnSaveChanges really does this before I reword the comment as "As in OnSaveChanges".

Inside the branch nothing changes. DefaultNumericFormatInfo is still used for ITypeNumeric types and typedValue.DefaultFormatInfo for everything else. A test should cover three cases. A typed value with a null ChromeleonType must not throw and must return the base result. A numeric-typed value must still be validated against ControlText using the numeric format. A null typed value must behave as it does now.